Several scripts still cast the result of Instantiate with "as GameObject" even though the prefab is already a GameObject. The redundant cast adds noise and could hide a type mismatch as a silent null. The asteroid shard spawning in Mineable should read cleanly and behave exactly as before.

When Mineable is hit, it spawns a random number of shards, at least asteroidsMin and fewer than asteroidsMax. Each shard comes from Instantiate(asteroidPrefab, hitPointY0, new Quaternion()), and the result is then passed through "as GameObject". If asteroidPrefab is a GameObject field, which is probably the case, the compiler already picks the generic Instantiate overload, and that overload returns a GameObject. So the cast does nothing. It is also a quiet hazard: if the prefab type ever changed, "as" would hand back null at runtime instead of failing to compile. I'm dropping the cast here and at the same calls in the other scripts, and tidying a few unclear local names there while I'm at it.

I'm not switching to an explicit (GameObject) cast or writing Instantiate<GameObject>, because type inference already gets it right and both would just be noise. The one thing to check is that asteroidPrefab really is declared as GameObject and not Object. If it is Object, removing the cast stops the code compiling. No test should need to change. A successful build is the main check, plus confirming that shards still spawn, get parented through ObjectUtils.SetParentForAsteroids, and are scaled by the same random factor.